UISlider keeps its own value and maximum and shows only the ratio in a Slider fixed to 0..1. So the Slider's own range and value never match what callers set through pMaxValue and pValue. The wrapper should simply expose the real Slider's value and maximum, so both always agree.

Today UISlider holds mValue and mMaxValue in fields. On every set it calls Refresh, which writes Clamp01(mValue / mMaxValue) into pSlider.value, or 0 when the maximum is not above zero. The Slider stays at its 0..1 range. Anything that reads or drives the Slider directly sees a fraction, not the caller's number, and a value the user drags on the Slider never reaches mValue. Rather than keep the fields and add a listener to sync them back, I pass pMaxValue straight to pSlider.maxValue and pValue to pSlider.value. The wrapper then has a single source of truth.

One consequence is ordering. Unity's Slider clamps value into [minValue, maxValue] when it is set. If pValue is set before pMaxValue, the value gets clamped to the old maximum. I document this on pValue and drop the class comment about the 0..1 range. The old guard for a maximum of zero or less goes away, and the Slider's own clamping handles that case now. Callers that set pValue first probably need a look. A test should pin down three things. Setting pMaxValue and then pValue reads both back unchanged. The Slider's own maxValue and value match them. A value above the maximum comes back clamped.